The path helper methods in the TelnoRio namespace all do the same thing the long way. Each one computes its path, assigns it to a throwaway local with a name like fohFile, rollback or diagFolder, and then returns that local on the next line. The extra variables add nothing, and some of their names don't match the method they sit in, which makes the class harder to read. I want these helpers to return their values directly. Every caller must see exactly the same behaviour, and the existing explanatory comments must stay.

Each helper in this region follows one of two shapes. GetFenviviaEnvironmentPath reads the FenviviaPathEnvironmentVariable through Environment.GetEnvironmentVariable. Every other helper builds a path with Path.Combine. Some combine directly onto fenviviaPath, such as GetDataDirectory, GetNewDataDirectory, GetBinDirectory, GetFenviviaTempDirectory, GetQuickServiceMarkerFileName and GetAlohaUpdateDirectory. Others combine onto another helper's result, such as GetFOHStopFileName, GetTransLogFileName, GetDatabaseUpgradeExe, GetBackupDirectory, GetDiagDirectory, GetUpdateVersionDirectory, GetAlohaIniFileName and GetNewAlohaIniFileName. In every case the result goes into a local that is returned right away and never used for anything else.

There is no bug here. The problem is readability. The local names sometimes drift from what the method returns. GetBackupDirectory stores its value in "rollback", GetDiagDirectory in "diagFolder", and GetDatabaseUpgradeExe in "dbUpFile". A reader has to check that the name and the method really describe the same thing. With the local gone, the method name alone describes the value, and each body becomes a single expression that is easy to scan and compare with its neighbours.

I keep the change minimal. I could turn these into expression-bodied members. I could also fold the chained helpers together, for example inlining GetAlohaUpdateDirectory into GetBackupDirectory, or caching Path.Combine results. I'll skip that. Expression bodies depend on the language version the project targets, and I haven't confirmed which one that is. Inlining the chained calls would duplicate knowledge of the folder layout that currently lives in one place each. So every method keeps its signature, its block body and its calls to the other helpers. Only the intermediate variable goes away. Evaluation order and arguments stay identical, so any exception Path.Combine throws for a null fenviviaPath still surfaces exactly as before. GetFenviviaEnvironmentPath still returns null when the variable is unset.

I also keep the comments. The note in GetTransLogFileName explains that a root of c:\aloha gives c:\aloha\data\trans.log. The note in GetDiagDirectory warns that its "Tmp" under AlohaUpdate is a different folder from the root-level "tmp" that GetFenviviaTempDirectory returns. That second distinction is easy to get wrong, so the comment needs to stay beside the return statement it describes. The XML doc summaries above several methods stay untouched too. The constants and the helpers outside the edited range, such as GetAlohaTempDirectory, are left alone. Nothing else in the project needs to change, because no public surface moves.

The edge cases are the ones that already exist, and they stay unchanged. A null or empty fenviviaPath goes straight to Path.Combine as before. A missing environment variable still yields null from GetFenviviaEnvironmentPath. Callers that compare returned paths as strings get byte-identical results, because the same Path.Combine calls run with the same arguments.

For tests, I want coverage that pins the output of each helper for a fixed root. The trans.log case from the comment is a natural assertion, and GetDiagDirectory and GetFenviviaTempDirectory should be asserted to return different paths. The chained helpers should be checked against their parent helper combined with the expected segment. I'd also add a test that the environment-path helper returns null when the variable is cleared. If such tests already exist, they should pass unchanged.